Writing an application's icon, image or small logo to a temp file leaks GDI handles on every call. The helpers copy the icon or image they get back and dispose only the copy, never the object they were given. Getting an application image also leaves its source icon undisposed. Repeated calls should release all intermediate icons and bitmaps, without changing the files written or the images returned.

GetApplicationIcon gives each caller an icon it owns and must dispose. GetApplicationTempIconPath clones that icon and wraps only the clone in a using, so the original is never disposed. GetApplicationImage calls ToBitmap on the icon and drops the icon. GetApplicationTempImagePath and GetApplicationTempLogoSmallPath follow the clone pattern with Image, which leaks the bitmap from GetApplicationImage and the one from GetApplicationLogoSmall. Each call loses one or two GDI objects. The fix is to drop the clones and dispose what the getters return. In GetApplicationImage, the icon goes in a using and only the bitmap is returned. ToBitmap makes an independent bitmap, so disposing the icon afterwards is fine.

Cloning everywhere and disposing both objects would also work, but it only adds copies. This relies on the getters returning fresh objects. I still need to check that GetApplicationLogoSmall does, including the 1x1 bitmap it returns for applications without a logo. If that bitmap is shared or cached, disposing it here would break later calls. Any other caller of GetApplicationIcon or GetApplicationImage that keeps the result must also be checked for ownership. The img.Dispose() inside the using is redundant but harmless. A test should call each temp-path method many times and check that the files are still written. It should also check that a bitmap from GetApplicationImage is still usable after the call returns.